The hostile sprite faction is now called Enemy rather than Monster in the AI, level triggers and sprite manager. The attack judge still uses the old name. It should use Enemy too, so the project builds and hits between friendly and hostile sprites keep registering.

Today the attack judge calls owner.CurrentSpellDataL.SpriteCollisionEvent(spriteL) in two cases. One is when the attacker's power is HKSpritePower.Monster and the target's is Friendly. The other is the reverse. Elsewhere, HKAi_Behavior, the new level event triggers and HKSpriteManager now compare against HKSpritePower.Enemy. So this file is left with a name the rest of the code no longer uses, and it probably stops compiling once the enum member is renamed. I still need to check the enum definition itself.

I could keep Monster as an alias value in the enum. That would leave two names for one faction and invite drift, so I'll just switch both comparisons to Enemy and leave the logic alone. Same-faction contacts should still trigger nothing. A test should pin three cases: enemy hitting friendly fires the collision event, friendly hitting enemy fires it, and friendly hitting friendly does not. I'll also search the rest of the project for any leftover Monster references.